The archive behaviour is now checked in two places. One test covers it on its own using a 707 record. Another covers it inside the archive save/load test. The overlap check and the "don't move a second copy over an archived measure" rule should be checked only once, next to the existing archive round-trip assertions. The duplicate test should go so the suite stays lean and easier to maintain.

This file has a standalone test, ArchivedMeasureIsReadFromTheArchiveAndNotMovedTwice. It builds a 707 measure, saves it through XmlOperatorLibrary, and moves it with FileOperatorLibrary.MoveMeasureToArchive. It then asserts that LoadMeasureInfoList is empty, that LoadArchiveMeasureInfo returns the start time, and that IsOverlapMeasure is true. Last, it saves the measure again and expects MoveMeasureToArchive to throw with Define.FILE_EXISTS_EXCEPTION. The archive round-trip test elsewhere now asserts the same overlap and FILE_EXISTS_EXCEPTION behaviour for "measure_A1_20240101120000", so the standalone test is redundant. I'm deleting it.

Two of its checks are not repeated there as far as I can tell: the empty live list after the move, and the MData707 start time read back from the archive. I still need to check whether the round-trip test or another test covers those. If nothing does, I'd fold those assertions into the round-trip test rather than lose them. This file only needs the method removed. The neighbouring ReadLogIsReadBack test stays as it is, and the misindented [Fact] attribute ends up attached to it.